When a component has a reference to another component whose key has never been set, that reference column is saved with an empty value rather than NULL. An optional reference left unset, such as a lien's ResolvedBy employee, should be stored as NULL, so that it reads as having no referenced row at all.

Right now ColumnValue gives back the scalar property's value when the type is scalar. Otherwise it looks up the referenced Component in m_Refs and returns c.RefKeyValue, or null only when there is no entry or the entry is null. A reference object that exists but whose key was never assigned still returns its default key, which is probably an empty string or zero. That value ends up in the column. A foreign-key or "no reference" check will then see a real value where there should be none.

The fix belongs here, where the column value is decided, and not in each caller. I plan to pass the key through IsEmptyValue and turn an empty key into null, so reading back gives the same result as an unset reference. Scalar values keep going through unchanged, because an empty scalar is a valid value. A test should add and reload an entity with one reference unset and check that it comes back empty, as ResolvedBy.EmployeeID does. It should also check that the references that are set, such as FilingType and FiledBy, still resolve after an update.